On the sheet tag options page, if I start a new tag while none exist and then cancel, the Rename and Delete buttons come back enabled even though nothing is selected. Clicking them has nothing to act on. After cancelling, those buttons should stay disabled and the "no tags" placeholder should show again.

The New handler calls EnableManagingControls(false) and swaps in a name editor. On cancel, OnCreateNew gets an empty name and calls cmbTagSheets_SelectedIndexChanged to restore the editor for the current selection. With an empty combo the selected index is below zero, so that restore does not bring back the "No sheet tags exist." label the way InitializeCombo does. EnableManagingControls(true) then turns btnEdit and btnDelete on with no tag selected. The fix is to tie those two buttons to cmbTagSheets.SelectedIndex >= 0 inside EnableManagingControls, which covers every caller. A cancel against an empty list should go through InitializeCombo so the placeholder returns. Each swapped-out properties control is removed and then left undisposed, so I'll dispose it at every swap site.

The test goes on the defaults page, before any tag exists. It clicks btnNew, then btnCancel, and asserts that neither btnEdit nor btnDelete is enabled. Then the existing create-"Chorus" flow continues unchanged.